The multiviewer module mishandles out-of-range input in two places. Recalling preset 0 is not rejected up front, even though presets are numbered from 1, so it reaches the availability feedback lookup without the guard that already rejects values above 20. Choosing an audio source the module does not recognise gives no feedback, and it still goes on to build and send the audio command. Both cases should be refused cleanly. The unknown audio source case should also show the user a clear message.

In RECALLPRESET_CMD_OnChange_9 the guard rejects RECALLPRESET_CMD.UshortValue only when it is above 20 or when PRESETAVAILABLE_FB for that index is not set. A value of 0 passes the first test and is used as an index into PRESETAVAILABLE_FB. Presets appear to run from 1 to 20, so index 0 is probably outside that range. I want a lower-bound test, value less than 1, ahead of the other two in the same OR chain. Because the OR chain probably stops at the first true term, the array lookup is never reached for 0. The existing "Multiviewer preset {0:d} is not available" message then covers this case as well. A test should check that 0 and 21 both produce that message and send nothing, and that an available preset such as 1 still recalls.

In SETAUDIO the branch that sets AUDIOID and WIDGETIDSTR has no fallback. When AUDIOSOURCE matches no branch, execution falls through to line 253 and builds the FOLLOW_WIDGET payload in TOSEND, probably using a stale or empty widget id. I will add an else branch that calls libAnalogway.AnalogwayInterface.displayMessage with "Audio source not handled. please select a valid audio source." and then breaks out of the enclosing block. That reuses the library's existing user-message path instead of adding a new output. I still need to check that the break exits the right construct and skips the sends. A test should feed an unhandled source and confirm the message appears and no audio command goes out.